Task tracking for audits reads the wrong columns of revizdoc. It uses a term date and an execution date. The documents form saves an end date and an approval date. So documents saved through the form never show up as tasks on the Gantt chart, schedule or calendar, and they never count as overdue in the audit list. Tasks should be driven by the end date and the approval date that users actually enter.

The task list controller picks documents with dt_term set and takes the bar's end from dt_term. It treats dt_exec as "done". The audit list counts task_overdue as documents where dt_exec is NULL and dt_term is before current_date. The next-document logic checks DT_EXEC. The documents form probably fills DTEND and DTUTV instead, so real documents fall through every one of these checks. The fix is to read dtend and dtutv everywhere: in both queries, in the done-set check, and in the XML doc comments. Keeping the old columns and syncing them is not an option, because it would keep two sources of truth.

The fixture in this test inserts revizdoc rows with dt_term. It has to set dtend instead, and still expect TASK_OVERDUE to be 1 for a row ending yesterday that has no approval date. The web Gantt test needs the same fix. A new test should save a document through the DocumentsListController's update controller. It should then assert that the task's DT_BEGIN comes from DT, its DT_END from DTEND, and that OVERDUE is true while the document is not approved.